The report Text object exposes what it holds — fixed text, a parameter name, or a "table.column" reference — through a property called just "b". The name says nothing, so the code that creates, saves and draws Text objects is hard to read, and tests or callers that want to check a Text's stored content have to use a meaningless name. The stored content should be reachable under a clear, descriptive property name, with loading, saving and drawing working exactly as before.

Right now the Text class keeps its raw string in _Text and exposes it through a read/write property named b. The constructor that takes a name, value and rectangle assigns the value through b. The XML writer sets the element's inner text from b. The draw routine passes Me.b to DrawString, so the raw text is drawn with no parameter or data lookup. The XML reader writes _Text directly from the element's inner text, and the comment above it even has to explain that this is "the content stored in b". The need is purely naming. A new test reading a Text back from a style file wants to assert on the stored string, and ".b" would make that assertion unreadable.

I'll rename the property to Content and update every use in this class: the constructor, the writer, the draw routine, and the reader's comment. Keeping b as an alias would preserve old callers but leave the unclear name around. I'd rather find and fix any other references across the project, for example the text dialog or the runtime value lookup, which probably read b too. Those still need a look before this compiles.

Behaviour must not change. Getter and setter still go through _Text, and the XML still stores the content as inner text, so existing style files load the same way. A round-trip test should save a report, load it into a fresh instance, and check that the single Text's Content matches the original title string, here 用户成绩表.